EnemyManager's spawning code is cluttered in ways that make it harder to read and maintain. startNewWave declares its spawn-point array on one line and fills it on the next. Spawn wraps all of its real work in a condition on a local that is always 1, so it can never be false. The behaviour should stay exactly the same while the code becomes easier to follow.

In Spawn, after the early return, the method sets a local `value` to 1 and tests `value > 0f`. That test is always true, so the block always runs. It increments `totalEnemiesWave` and `totalEnemiesDead`, picks an enemy via `getRandomEnemyObject`, chooses an index with `Random.Range(0, respawnPoints.Length)`, and instantiates the enemy at that spawn point. The branch reads like a leftover hook for some condition that never came. I could turn it into a real check, but there is no stated rule for what it should guard, so I'll drop the variable and the if and flatten the body. That changes nothing at runtime. In startNewWave I'll declare `gameObjects` and assign the result of `FindGameObjectsWithTag("Respawn")` in one statement.

This is a pure cleanup, so the order of the counter increments, the spawn-point lookup and the `CancelInvoke("Spawn")` call all stay where they are. I'm also not changing the fact that `totalEnemiesDead` goes up on spawn. That looks odd and probably deserves a separate look, but it is a behaviour question, not part of this change. A test should confirm that every Spawn call that gets past the early return still increases both counters by one and instantiates one enemy at a spawn point.